Some UI code uses names that say nothing or say the wrong thing. In DeckSelectionPage the instantiated name-entry popup is held in a variable called `fu`. In SeasonView, leaderboard entries are named as if they were inbox notifications. Readers are misled about what the code handles. Rename these so the names match what they hold, with no change in behaviour.

In DeckSelectionPage, the tutorial branch instantiates the loaded prefab and takes its TutorialNameInput component into a local called `fu`. It then parents it, sets scale and position, zeroes the RectTransform offsets so the popup fills the page, and registers OnNameSuccess. `fu` tells a reader nothing, so I'm renaming it `nameInput` at every use. The odd mix is left as it is: offsetMax is set through a fresh GetComponent call, while offsetMin goes through `rt`. Tidying that would be a real edit and not a rename, and I want this to stay purely cosmetic.

SeasonView has the same problem. It calls `inboxItems` and `InitNotificationViews` things that are leaderboard elements, so those become entries and InitSeasonItems. Other code probably passes arguments to Init by position; I still need to check for any named-argument callers. Since nothing changes at runtime, the check is that everything compiles and the name popup and leaderboard behave exactly as before.